The strategy filter that leaves out Basic, RoleV2Dynamic and RoleV2Static areas is written twice in this repository method: once when collecting the site's organization assignments and again when finding each unit's area. If one copy is edited and the other is not, units could be matched to areas the first query excluded. Both steps should share one definition of "included areas", with behaviour left as it is.

Right now the method builds `organizationAssignments` from `context.AssignmentAreas` filtered by three `WorkShiftStrategy` inequalities, then flattens to organizations, includes `Parent`, and restricts to `siteId`. Later, for each organization, it queries `context.AssignmentAreas` again with `FirstOrDefault`, repeating the same three inequalities and adding a check that the area's `Organizations` contains the unit's Id. The two predicates are identical today, but nothing ties them together. That is a maintenance risk: adding a strategy to the exclusion list in only one place would quietly return assignments from excluded areas.

I'll pull the filtered query into a local `includedAreas` and build both queries from it. It is an `IQueryable`, so each use still runs as its own database query, and the per-unit lookup keeps its shape: the shared filter plus the `Organizations.Any` membership test. I'm deliberately not changing the "first area the database returns" rule the comment describes, so no ordering is added. Because the resulting SQL should be equivalent, a test only needs to confirm behaviour holds. Given units under Basic or RoleV2 areas and units under other strategies, only the latter come back. A unit in several included areas still gets exactly one assignment.